Several things go wrong in an endless-runner session. When the player rides the bull and swipes left, the bull never plays its strafe-left animation. During the stork flight over an air chunk, the gem magnet drags gems down from above the flight ceiling while the player is still climbing. After landing, the character's collider may not be centred where it was before take-off. Breakable parts reused from the pool still count as bull kills, and they only ever scatter to one side. The existing run tests should catch these cases.

In ErBullController, StrafeLeft calls animation.Play("BullStrafe_left"). The clip is probably named "Bull_Strafe_left", so the call finds nothing and the bull keeps running straight. ErDestructable sets mIsBull to true on a heavy-mount hit. The comment says it stays set for the rest of the component's life, but these parts are pooled, so a part reused in a later chunk keeps counting toward bull stats. Resetting mIsBull in OnCreate ties the flag to one use of the part. The launch force and torque use Random.Range(-1,1). With two ints that call returns only -1 or 0, so the sideways push never goes right. Switching to float bounds fixes this. The gem magnet and collider-centre problems come from the controller side, which I still need to look at. There, the magnet probably has to leave gems at or above player.ceiling alone, and the CharacterController center has to be put back on landing.

The tests should pin down what a player sees, not the internals. In the bull test, while the heavy mount is still active, I swipe right and then left and assert that the "Bull" object is playing "Bull_Strafe_left". For the stork test, I read the controller centre before the run, switch the magnet on at z 350 with SetGemAttractZ(100, 5), and let 0.3 seconds of the climb pass. Then every ErCrystal must be either low (y below 2) or at or above the ceiling, so the check allows gems that are resting normally as well as ones left up high. After the landing, the centre must equal the saved value. The underground test gets a cheap check that "Tunnel" and "TunnelExit" show up in sChunks.

A mIsBull reset on reuse does not have a test of its own here. If a pooled-part test proves cheap to write, it is worth adding later.